Sending a payment voucher to the party by SMS or WhatsApp from the voucher screen produces the wrong message. A payment goes out with the company's receipt wording, a receipt goes out with the payment wording, and the amount in the message is the credit total. A payment has only debit lines, so that total does not reflect what was paid. Parties are told the wrong thing about money that changed hands. Each voucher type should use its own template, and a payment should report its own total. A test should cover a saved payment sent by SMS.

In frmVoucher there are two send paths, SMS and WhatsApp, and both build the text the same way. When Type is Receipt they take GV.PSMSTemplate, and when Type is Payment they take GV.RSMSTemplate. That looks backwards: going by the names, P is the payment template and R is the receipt template. After that, every path replaces <Amount> with txtTotalCreditAmount.Text. For a payment made of debit lines only, the credit total is probably empty or zero, so the message never shows the amount actually paid. So there are two faults, and either one alone already makes payment messages wrong.

I will swap the templates so Receipt uses RSMSTemplate and Payment uses PSMSTemplate. For <Amount>, I will use txtTotalDebitAmount.Text when Type is Payment and keep the credit total for every other type. One option is to always use whichever total is non-zero, but that guesses at intent and is fragile when a voucher has lines on both sides. Choosing the total by type matches how the template is already chosen. Other types keep their empty template, as they do now, and receipts still report the credit total. Both paths need the same edit, or SMS and WhatsApp will disagree. I will also update the comment in the SMS path so it describes which total is used.

The test needs a customer with a unique mobile number. It sets RemainingMsg to 1 so the company holds an SMS pack, logs in, and restores the setting afterwards. It then adds a 250 cash debit line against the party, saves, and sends the SMS. It should check that the user sees the success message, and that the stub outbox's last entry for that mobile starts with the payment wording and "Rs.250.00". That one check catches both the swapped template and the wrong total.